The procurement commands still import repository contracts from the old Domain.Procurement.Interfaces namespace. Those contracts now sit with the procurement aggregates, so the commands should reference that location. SetPurchaseOrderStoreCommand should also be able to span several files, so everything builds against the reorganised domain.

SetPurchaseOrderStoreCommand currently imports Alnerio.Domain.Procurement.Interfaces, presumably for the repository it uses to load and save the purchase order. The procurement domain is being reorganised so those contracts live beside the aggregates in Alnerio.Domain.Procurement.Aggregates. A sibling procurement file makes the same switch, and the new code, such as the supplier-return handler and the SQLite context, already imports from Aggregates. With the old namespace gone, this file would stop compiling, so I point the using at Aggregates. I am not adding a type alias or keeping a shim namespace, because that would leave two homes for the same contracts.

I also mark the record partial. That probably lets its handler or helpers live in a separate file, the way PostSupplierReturnCommandHandler is already split. The permission string "procurement:manage" and the interfaces the record implements stay as they are. Other users of the old namespace still need a sweep. The existing tests should keep passing, and a build check will show any namespace I missed.